Pose and balance data files fail to load, or load wrong values, on machines whose system locale uses a comma as the decimal separator. The files store numbers with periods. Loading also fails when the pose file is read-only or locked by another program. The same file should load identically everywhere, and a read-only file should load without trouble.

In MotionGoalBalance2, loadTargetAnglesAndUpVector opens the file with FileMode.Open only. That asks for read-write access, so the open throws on a read-only or shared-locked file, even though the method only reads. Each target angle and each component of localUp goes through float.Parse with no culture, so parsing follows the current thread culture. Under a comma-decimal locale, "0.5" either throws or comes back as the wrong number. The files are written with periods, so I want the invariant culture, and I ask for FileAccess.Read because reading is all this method does. Setting the thread culture globally would also work, but it would affect unrelated code, so I pass CultureInfo.InvariantCulture at each call. The int.Parse of the count needs no culture for plain digits.

The sibling balance goals, MotionGoalBalanceInPose, MotionGoalBalanceInPose2 and MG_BalanceInPose_s2015, and DimensionReductionEditor's quaternion reader parse the same formats and get the same fix. The writer side probably needs invariant formatting too. A test should load a fixture with decimal values while the culture is set to something like de-DE, check the parsed values, and also open a read-only copy of the file.